The Revit operation helpers for deleting elements, renaming from the worksheet and resetting view overrides use local names like list2, list3, list4, list5, flag, flag2, str, str2, element2, element3, num and obj2. The comments already explain the logic, but the names themselves say nothing, so anyone reading or reviewing the deletion flow has to keep a mental map of which list holds what. I want these locals renamed to say what they hold, with behaviour left exactly as it is, so the delete, rename and override-reset logic can be maintained safely.

DeleteElements collects its state in anonymous locals. set holds DeletingLogItem entries for the preview dialog. list2 holds the ids of the selected elements that resolved. list3 holds ParameterElements still bound to categories. list4 gets the ids a rolled-back sub-transaction reports for one element. list is what the real Delete returns. list5 is what remains after the bound parameters go. flag2 marks a bound parameter and skips the preview, str and str2 hold the label text and the joined parameter names, and element2 and element3 are a dependent and a parameter in the loop. The comments carry all the meaning. The names carry none, so the comment that says "Setting flag2" mostly works as a key to the name.

The fix I want is purely a naming pass. I will rename each local after its role: deleteLog, elementIds, boundParameters, dependentIds, deletedIds, remainingIds, isBoundParameter, message, parameterNames, dependent and parameter. The enumerator enumerator3 becomes just enumerator. In the rename routine flag and flag2 become renamed and failed, and str becomes newName. In the override reset num and obj2 become resetCount and item. I could also restructure, for example by turning the explicit enumerator into a foreach or splitting DeleteElements into smaller methods. But that would change control flow inside a transaction-heavy method and make review harder. Keeping the shape identical means the only risk is a missed or clashing rename.

I need to check for clashes. DeleteElements already uses element, project, category, transaction, subTransaction, deletion and parameterBindings. None of the new names collide with these. The old list was declared inside the bound-parameters-empty branch, and deletedIds keeps that same scope. The lambdas use it, and remainingIds only appears inside the confirmation block. In the rename method the names renamed and failed should not clash with anything in the enclosing try. In the override method item should not shadow anything, but I will let the compiler confirm that.

The comment that names the old flag has to be updated to say isBoundParameter, or it will point at an identifier that no longer exists. Other comments talk about behaviour, not names, and can stay. Nothing outside these methods refers to the locals, so no other files need to change.

Several behaviours must stay exactly as they are. The preview still adds the selected element and then its dependents, skipping the element's own id. The real deletion still runs only when there are no bound parameters, and the message switches to MainForm_R002 when more ids are deleted than were selected. The transaction commits only on a Yes. The rename still uses a case-sensitive compare, commits only if at least one name changed, and shows RevitOperations_R003 if any row failed. The override reset still commits even when nothing changed, and returns true only when it reset at least one element.

Because semantics are unchanged, existing behaviour is the test. A delete of plain elements with dependents should give the same counts and R002 text. A delete that includes a bound parameter should still skip the preview, ask the second confirmation, and remove the binding before deleting. A case-only rename should still commit, and an override reset on view-owned elements only should return false. A clean compile is also an important check here, because the renames are the whole change.